In the pay logic that builds a random index queue over `cpnActMchinRcds`, the count is held in a variable named `agg`. The name says nothing about what it counts, so the loop bounds and the comment explaining why the loop ends are hard to follow. Rename it to describe the number of accounts, with no change in behaviour.

The code takes `cpnActMchinRcds.Count()` into `agg` and uses it in three places. It is the upper bound for `rds.Next`, the size limit in the `while` condition, and the `agg - 1` threshold that breaks the loop once enough distinct nonzero indexes exist. The comment above the loop explains the termination argument in terms of `agg`. Because index 0 is never added, the list can reach at most `agg - 1` entries, and the else branch ends the loop at that point. With a name like `agg` a reader can't tell that this is the number of records being shuffled, and "aggregate" points the wrong way.

I'll rename it to `accountCount` everywhere it appears in this block, including the comment, and leave the logic alone. This is a naming change only. It touches no comparisons, the `nValue != 0` check, the `indexit` counter, or the Redis read, so there is no new behaviour for a test to check. At most I'd rerun existing coverage to confirm the shuffled indexes still range from 1 to accountCount-1.